Saving a contact's group memberships can leave a transaction open and the data half-changed. If a delete or insert fails before the commit, nothing rolls the work back. Any failure while replacing the group list should undo all of it, and the caller should still see the error.

The method opens a transaction with CreateTransaction and, if it gets one, deletes every existing group link for the contact. It then inserts one row per group id through SqlExecute. Only trans.Commit() sits inside the try/catch, so Rollback runs only when the commit itself throws. If the delete or any insert throws, the exception leaves the method with the transaction neither committed nor rolled back. The contact could then be left with some links removed, or some of the new list inserted, depending on how the connection is later cleaned up.

I'll widen the try so it starts right after the null check and covers the delete, the insert loop and the commit. The catch keeps rolling back and rethrowing, so a true bSuccess still means the commit succeeded. The comment should now say the rollback covers statement failures too. The sibling implementation has the same shape and needs the same fix. A test should make one insert fail and check that the rollback restores the original links and the exception reaches the caller.